BrokerClient can only exercise the update service today; there is no way to check from the command line that the service broker hands out the file viewer service and that it actually opens a saved scope file. I want a "viewer" mode that takes a saved scope file path, reports which viewer implementation the broker provided and which file extensions it supports, and then shows the file in ScopeDataViewer.exe, so that viewer integration can be tried without the full host application.

Right now the client keeps a case-insensitive dictionary that maps branch names to functions taking the broker and the arguments, and the only entry is "update" pointing to UpdateBranch.Run. That table is the natural extension point, so I add a second static class beside UpdateBranch and register it under "viewer". I don't put a special case into Main. The branch asks the broker for IFileViewerService, which means referencing TALTANOR.Viewer.Interface. I also document the new usage line in the header comment.

Two failure paths need handling. The broker may not offer the service at all, and the user may leave out the file argument. args[0] is probably the branch name, so I need args.Length of at least 2. In both cases I write a specific message to stderr and return 1. On success I print the concrete service type name and its SupportedFileExtensions joined with spaces, because that is the quickest way to see which implementation got wired in. Then I pass the full path from Path.GetFullPath to ShowFile, since the viewer process probably won't share our working directory, and return 0. I don't check the extension myself and leave that to the service. A manual test should cover a missing argument, a relative path, and a broker that has no viewer registered.